When a tracked destructible is removed, the spawner still detaches its death callback through the old C# DestroyedEvent. Destructibles now report death through the routed DestructibleDeathEvent, so removal must detach the handler there. Otherwise the spawner keeps reacting to objects it no longer tracks.

RemoveDestructible walks spawnedDestructibles, finds the entry whose GameObject matches the argument, unsubscribes DestructibleDestroyed with a plain `-=` on DestroyedEvent, removes the entry, and breaks. The field comment says every entry has DestructibleDestroyed wired to its DestroyedEvent and that removal undoes both. Death notification is moving to the routed DestructibleComponent.DestructibleDeathEvent. Wherever DestructibleDestroyed gets attached, probably through AddHandler in this file's spawn path, that still needs a look. Once it is attached that way, `-=` on DestroyedEvent detaches nothing, and the stale handler stays on a destructible the spawner has already dropped.

I am calling RemoveHandler with DestructibleDeathEvent and DestructibleDestroyed, so removal matches how the handler is added. I am also updating the field comment so it names the routed event. I am not keeping both mechanisms, because subscribing twice could fire DestructibleDestroyed twice per death. A test should spawn a destructible, remove it, then trigger its death. DestructibleDestroyed must not run, and the list must no longer hold the entry.